On the Fund Codes tab under Mono, the panel often opens with no fund selected and an empty transaction list, and after saving an edited transaction code the panel can come back with nothing selected. The tab should always open on a fund with that fund's transactions shown and the first one selected, even when the remembered fund ID matches nothing. After a save, it should return to the edited fund and transaction. Right now users have to click a fund before they can do anything, and a save seems to lose their place.

When the panel loads, it assigns DataSource on lstFund and lstTransaction first and only then sets DisplayMember and ValueMember. On Mono, setting DisplayMember after DataSource clears the selection that the binding had just made. The match loop then tries to select the fund whose FundID equals iFundID. If nothing matches, which includes the ID 0 fallback, lstFund ends up with no selection, and the following else-branch sets dvTransaction's RowFilter to "FundID = -1", so no transactions show. The transaction list is hit by the same ordering problem.

The fix that touches the least is to set DisplayMember and ValueMember before DataSource on both list boxes. The binding's default selection of the first row then survives. I prefer this to forcing SelectedIndex = 0 after binding, because that would add a second code path and fire the change handlers one more time. The matching loop stays as it is. Its position-based lookup still holds because lstFund is bound to the unsorted Fund table. Once the fund selection survives, the "FundID = -1" else-branch should probably be reached less often, but I still need to check how the SelectedIndexChanged handlers fill in the filter. I also need to update the loop comment and the comment in the delete path: ID 0 now selects the first item, not nothing.

The test should confirm that the tab opens with SelectedIndex 0 on the first fund ("PNA") and its two transactions, with "DEP" shown. Clicking that fund again must keep this state. After editing TDEP to TD01 and saving, the panel should show fund "TRU" with one transaction, "TD01".